The CAD data entity classes, such as CommonEventSupplement17HistoryData, are sealed into one class declaration, so behaviour can only be added by editing these large entity files directly. We want to extend these entities from separate source files without touching or regenerating them.

Right now CommonEventSupplement17HistoryData is a plain public class that derives from CadEntityObject and implements ICommonEventSupplement17HistoryData and ICloneable, with its EDM, Serializable and DataContract attributes on the declaration. Any added member has to go into this same file. That mixes hand-written logic with the mapped persistence fields and makes later edits or regeneration risky. The simplest fix is to mark the class partial. That keeps the type identity, base class, interfaces and attributes exactly as they are, and lets other files contribute members. Subclassing would break EDM mapping and the IsReference contract, and extension methods cannot add state or interface implementations. So partial is the right choice.

The same modifier goes on the sibling entities, such as the AgencyEvent*, CommonEventPerson* and Supplement classes, and on interfaces like IRotationalServiceCompanyPhoneData, so they are all consistent. Any future partial part must not name a different base class or conflict on the attributes. A test should confirm that serialization and EDM mapping of these types behave as before, and that the build still compiles with a second partial declaration present.